The repositories (017, 037, 054) refer to members of this status enumeration, such as Scheduled, Dispatched, InProgress, Closed and Unknown, that it does not define, so they fail to compile. Those names need to exist, and every current member must keep its present value.

Today the enumeration ends with All = 14 and FilterOutCompleted = 15. The repositories name roughly fourteen more members that are not here, so the build breaks. Changing the repositories to use existing names would guess at meanings I can't confirm. Adding the missing names is the smaller, reversible step, and the same thing is happening to several sibling enumerations. I give each new member an explicit value so nothing existing shifts. I start at 8192 and double each time, because that stays well clear of the current values. If anything treats this enum as flags, each new member is still a single bit. Unknown becomes one of these high values, not zero, so default(T) keeps meaning whatever it means now.

The new members carry no [EnumMember] attribute. If this enum is a data contract, serializing them probably fails, and that needs a look before callers send them over the wire. I also want to check any switch or mapping code that assumes values stop at 15. A test should pin the old values 14 and 15 as unchanged. It should also check that all new values are distinct from one another and from every existing member, and that the three repositories compile against the enum.